When restoring a standalone backup under a different root folder, if an item's folder cannot be created and the user picks "Other folder..." and enters a path, the restore ignores that path. It keeps trying the computed path under the root. The entered folder should be used.

In the restore loop over restoreItems, each pass of the do-loop recomputes itemExtractPath. When not restoring to original folders, it rebuilds the path from rootExtractPath combined with item.ExtractPath. If that folder can't be created, the user is offered a dialog. Choosing another folder in EnterPathDialog sets itemExtractPath to the entered path. When toOriginalFolders is set, item.ExtractPath is also updated, so the original-folders branch picks it up on the next pass. Under another root, though, the next pass overwrites itemExtractPath with the same failing path. The user's choice is lost and they are asked again.

I'll keep a per-item flag, reset for each item. It is set when a path is entered, and the root-combining recomputation is skipped once it is set. I'm not rewriting item.ExtractPath in the root case, because that would be combined under the root again. A test should place a file where the item's folder under the root would start, answer "Other folder..." once and Abort after that, and check that the data ends up in the other folder.